The blog viewer element's tab cannot be opened on a machine where the text editor's COM class is not registered. The constructor fails before any control is built. A host that supplies the editor class itself, such as a minimal test program, should be able to show and use the element without registry setup.

Right now the constructor of TabBlogViewerElement builds a Guid from the text editor's CLSID. It resolves that Guid with Marshal.GetTypeFromCLSID and calls Activator.CreateInstance on the result, then assigns it to m_te. Everything depends on that CLSID being registered. Without the registration the lookup or the creation fails, and nothing else in the constructor runs: m_blogviewer and m_objwrp are never set. The editor class is TEWrapper.CLMTE, which is the host's own class, so going through a COM registry is an indirection that is not needed here. I'll construct it directly with New TEWrapper.CLMTE() and keep the CLSID in a comment so the link stays traceable.

The project probably needs a reference to TEWrapper. Any leftover imports, such as the one for Marshal, need a look. A test should build the element through OBJBView.ShowTabElement on a fresh site folder and confirm that the tab page gets its control, with m_te created.